Files in the MeterView namespace open with a long, copy-pasted block of using directives. Most are never used: security, cryptography, service-process, installer, registry, media, web and compiler-services namespaces. This clutters every file and hides what each one actually depends on. Each file should import only the namespaces it really uses.

This file opens with a boilerplate block of usings, and the same block appears across the namespace. Here, System.Runtime.CompilerServices, System.Security and its AccessControl, Permissions and Cryptography children, System.Media, System.ServiceProcess, System.Configuration.Install, Microsoft.Win32 and System.Web look like leftovers. The file does lean on Linq, IO, Text, the Xml namespaces, JSON serialization, ComponentModel, Windows Forms, Configuration, Microsoft.VisualBasic and StringExtensions, so I keep all of those. I am trimming by hand, file by file, and not with one blanket rule. This file still needs Windows Forms and VisualBasic, which the other files drop, so removing one identical list everywhere would break the build.

The risk is extension methods or attribute types that resolve quietly through a namespace that looks unused. Anything from System.Security.Cryptography or Microsoft.Win32, such as a registry or hash call, would only show up when compiling. So I rebuild the whole project and check that nothing fails to resolve. Only imports change, so there is no behaviour to test. A clean compile with no new warnings is the check that matters.